On Mono, the quick-sale/search box on the goods toolbar of the main window breaks once the goods types are reloaded while the window is open, as the goods form does. It loses its place or ends up with no width, so staff cannot sell a takeaway by typing a goods code and pressing Enter.

initAssistantData clears toolStrip1 and toolStrip2 and rebuilds their items, including the quick-sale text boxes. Under Mono, laying out the bars during the clear seems to detach the text box's hosted control from the strip. An empty ToolStripTextBox is also sized to its text, which leaves it no width. The form-side fixes suspend layout around the rebuild and give both text boxes a minimum width. I want a test that proves the box still works end to end, not only that the layout looks right.

The test adds a good with stock 10 and calls initAssistantData while the window is shown. It reads the private tstxt2 by reflection, selects tab index 2 and pumps events. It then asserts that box.Control's parent is toolStrip2 and that the box is visible with a width above zero. Next it sets good_no to G1, types G1 and invokes tstxt2_KeyDown with Return. That needs a Call variant that passes a sender and event args, and whether one exists still needs a look. Finally it checks that t_goods_out records a count of 1 and that StorageAcount drops to 9.